When I compare the means of three or more groups and press the ANOVA button on the report tab, the rewritten report should contain the ANOVA table with its F test for the grouping variable. The same goes for the other report-tab test and estimate buttons. Each should add its result to the analysis behind the report in front of me, so the report is refreshed with that result. Otherwise the button appears to do nothing and the user has to rebuild the analysis from scratch just to get an F test.

Several report-tab buttons are wired in the ribbon initialisation to a method reached through a value expression that carries only the controller type and no instance. The TOST button goes through `_7002` over `DistributionAnalysisController`. The third compare-groups estimator button goes through `_7432` instead of the shared `_7425`. A call like that cannot reach the analysis behind the open report, so nothing is added to it. I want each of these buttons bound to a method on the report's analysis expression, as their sibling buttons already are. For TOST, that means a small `CreateLocationEquivalenceTest` on `QuantitativeAnalysis` that creates the location test and flags it as an equivalence test. The ANOVA button probably needs a similar look. I prefer this to teaching the type-level creation methods to find the active analysis, because the instance-bound pattern already works for the other buttons.

For compare groups I want a test that does what the ANOVA button does. It calls `CreateLocationDifferenceTest(LocationTask.TestIds.ANOVA)` on `AnalysisQuantitative`, then computes into a real `WorksheetReport`. The report definition comes from an uninitialised `Initialisation` object, swapped into `Report.GetReportDefinition` and restored in a `finally`. The data has three groups of three with means 2, 5 and 8. That gives SS(G) = 54 on 2 DF and SS(error) = 6 on 6 DF. So F = 27 and p = (1 + 2·27/6)^-3 = 0.001.

The test finds the row after the "Source" header and checks "G", "2" and "27.00" in columns A, C and E. It checks p in column F to 12 places.

Separately, a distribution test should confirm that `YHas2Categories` raises change notifications when Y changes. Otherwise the Proportion and Binomial buttons would stay in a stale enabled or disabled state.